The pet-state code in this namespace is hard to maintain. The time until a pet's next stat level change is worked out with bare 80 and 30 thresholds written straight into the loop. The working arrays have a hard-coded size of 5 instead of following the stat count. One local variable name is misspelled, and the low-stat top-up uses needless temporaries. I want this cleaned up so the thresholds and array sizes each have one source of truth, names read correctly, and adding or retuning a stat cannot quietly break things. Behaviour must not change.

The method that returns the next changed-level time loops over every stat index up to eMax. It skips any stat whose delta is 0. For the rest it feeds (80 - val[i]) / delta[i] and (30 - val[i]) / delta[i] into MinIfPlus, which probably keeps the smallest positive crossing time. Further down, the state update allocates val and delta as new float[5] and fills them by the eAwake, eClean and other stat indices. So the loop bound comes from eMax, but the array length comes from a literal. If eMax ever differs from 5, the code either leaves slots unused or throws an index error.

I'll express the two thresholds as named values, HighStandard and LowStandard, and size both arrays with eMax. Other code that classifies stats as high or low could then share the same numbers instead of repeating literals. Before I rely on the names, I need to confirm that HighStandard is 80 and LowStandard is 30. That check matters because any other value would change when pets cross levels. Deriving the length from the data some other way would hide the coupling. eMax is already the loop bound, so it is the natural choice.

The rest is cosmetic. I'll rename itemHomeAcceaList to itemHomeAccessoryList in the accessory-ability loop. In the block that tops up each of awake, clean, health, joy and setiety when it is below 10, I'll assign the Clamp<float>(stat + 10, 0, 10) result directly instead of going through a val2 temporary. The clamp bounds and the "< 10" guards stay exactly as they are. The same kind of tidying goes elsewhere: inlining the CSV row count into the list capacity, and dropping a redundant namespace qualifier on PetInfo in the re-pet-state response.

A test should fix the next-change time for a stat sitting just under the high threshold, one just over the low threshold, and one with zero delta. It should check that the results match what the old literals produced. A second check should run the state update with every stat index populated, to confirm the arrays sized by eMax hold all five stats. A third should confirm that the low-stat top-up still gives each stat below 10 the same value as before.